A new test class that drives the server end to end, with a client acting as the gateway, needs the same tariff setup, start time and seeded gateway system that the billing tests build. Those helpers are private to the billing tests today, so the new tests would have to copy them. They should be shared from one place.

BillingTests holds three private static helpers. The field St is a fixed start time of 8:00 on 5 March 2024. Tariffs clears ElectrovalenceDetails and inserts the given rows. System seeds a gateway with units 1 and 2 valid, 3 public, 4 invalid and 5 with no device row, plus a charging user and a group on unit 1, and returns the mac and the codes. Being private, none of them can be reached from the server-side tests I am adding in the same Central.Tests namespace and collection. Those tests probably need this same seeded state, for example to check that a centralized activation sends its settings.

I could move the helpers into TestEnv. That would mean touching many billing test call sites and would blur what TestEnv is for. Widening the three members to internal is smaller, keeps them inside the test assembly, and leaves their bodies unchanged. Both classes share the "Central" collection, so they probably do not run in parallel against the shared database. That matters because Tariffs deletes every ElectrovalenceDetails row. No new test is needed; the existing billing tests must still pass unchanged.